The shared enums for button state, horn orientation and system group configuration now use a single set of member names, but this loudspeaker data access class still refers to the old ones (ButtonState.ON, HornOrientation.VERTICAL, Configuration.SUB_NEARFIELD, Configuration.SUB_STACKED) and no longer builds. Update it to the current names. Visibility checks, the default horn orientation, the symmetry-state filter and subwoofer array detection must keep meaning what they meant before, because saved projects store the configuration as its description text and hidden groups must still be left out of rays and exports.

This class reads system groups and loudspeakers and answers several questions about them. A group is visible unless IsHidden equals ButtonState.ON. GetHornOrientation falls back to HornOrientation.VERTICAL when no loudspeaker matches the id. The symmetry-state dictionary leaves out SUB_NEARFIELD groups and the VTX_F12 and VTX_F15 systems. The subwoofer id lookup treats SUB_STACKED and SUB_NEARFIELD groups as subwoofers. All of these depend on enum members that no longer exist under those names, so the file fails to compile. It also imports PredictionDTO.InputHandlerDTO, which probably supplied the old ButtonState and is no longer needed.

The fix is to move each reference to its current counterpart. ButtonState.ON becomes ButtonState.On. The other data access and service code also checks visibility against On, so every place that decides whether a group is hidden will compare against the same member. VERTICAL becomes HornOrientation.Normal. I still need to confirm that Normal is the vertical default and not some other orientation, because this value is what callers get when the id is unknown. SUB_NEARFIELD maps to DistributedSubwooferArray and SUB_STACKED maps to SuspendedSubwooferArray. I am keeping GetEnumDescription comparisons instead of switching to enum parsing. Configuration is stored as a string on the DTO, and changing that would reach well beyond a rename.

The risky part is that the checks compare description strings, not enum values. If DistributedSubwooferArray or SuspendedSubwooferArray has a different description from the old member, existing project data will quietly stop matching. Subwoofers would then drop out of GetSubwooferArrayIds, and nearfield subs would start appearing in the symmetry dictionary. I need to check the description attributes, and I also need to confirm that "stacked" really corresponds to the suspended member, since the names do not obviously line up. The visibility tests use not-equal, so any state other than On still counts as visible, and that stays the same. The literal VTX_F12 and VTX_F15 exclusions stay as they are.

Tests should check four things. A group with IsHidden set to Off appears in the ray ids and in IsAnySystemGroupVisible, and one set to On does not. GetHornOrientation returns Normal for an unknown id. GetSubwooferArrayIds picks up arrays whose group configuration holds either subwoofer description string. The symmetry dictionary leaves out groups with the distributed subwoofer description. Tests built from stored description strings, not from the enum members, would catch a description mismatch.